Currency display names and symbols taken from the `currencies` query string are written into the page as-is. A name containing an apostrophe or angle bracket, such as "Euro's", breaks the flag image path and the bold label. The same raw text also appears in the AETrace debug list. These values should be HTML-encoded wherever they reach the page, so that any name renders correctly.

Right now the code reads `currs` from the query string and splits it on ';' and ','. For each entry it splits off a display name into `teilbilder[t]` at the separator position `zzz`, keeping the code in `listeb[t]`. The display name is later used both as the flag image file name and as the bold label. When `dbg` is on, `currs`, the built fixer `url` and `cacheTag` are all appended raw to `dmp`. Nothing is encoded anywhere, so an apostrophe closes the single-quoted `src` attribute and corrupts the markup.

I'll encode `teilbilder[t]` once, right after the split inside the loop. That way every later use gets the encoded form, and it applies whether or not the entry had a separator. I'll leave `listeb` raw, because it goes into the request URL and the cache key, and encoding there would change the lookups. Instead I encode `url` and `cacheTag` only at the point where they go into the debug output, and `currs` likewise.

Later code might already encode the names itself. That still needs a look, because it would cause double encoding. The test should render a named currency like "Euro's" with flags on and tracing on. It should then assert that `&#39;` appears in the image path, in the label and in the `Symbols` debug line.